The 3D chart drawing code still passes render-state keys through an unclear type, `tashs`, when it switches culling, depth writing, fog end and texturing on and off. The rendering layer now exposes these keys under a readable, fully qualified render-state type that sibling code paths, such as the pie chart and export render states, are moving to. This file should use the same readable type so that a reader can tell which state is being touched and so that all callers refer to one definition. Drawing behaviour must not change: every state should be set and restored exactly as it is today.

Right now this file calls `m_rd.SetRenderState` with keys taken from `tashs`: `m_bCullNone`, `m_bDepthWrite`, `m_fFogEnd` and `m_bTextureEnabled`. They cover several spots. One is the setup before the 3D polygon pass, where culling is turned off. Another is the per-polygon branch, where depth writing is off for `m_polyAxis` and on for `m_mtxTransform`. Then come the restore blocks after the polygon and wall passes, which put culling back on and reset fog end to black. The crosshair drawing turns texturing on and later off. The axis gathering sets depth to read-only and back to on at the end.

What is wrong is naming, not behaviour. `tashs` tells the reader nothing, and the other charting code is moving to `global::ElvaRo.RenderingDefinitions.RenderState`. That includes the pie chart path, which now uses `RenderState.amvao`, `amsxb` and `amuzz`, and the WPF 3D path, which uses `RenderState.ZEnable`, `ShadeMode` and `BlendOperation`. If this file stays on `tashs`, there are two spellings for one set of keys. Any later cleanup of `tashs` would also break this file.

I'll replace the qualifier and nothing else. The member names stay `m_bCullNone`, `m_bDepthWrite`, `m_fFogEnd` and `m_bTextureEnabled`, and every value passed stays the same: the `true`/`false` flags, the `eDepthBufferMode` values and `ColorRD.Black.amvqd()`. I'll write the full `global::ElvaRo.RenderingDefinitions.RenderState` path instead of adding a using directive. The file already qualifies `global::ElvaRo.RenderingDefinitions.BatchTextDrawItem` that way. I'm also not sure a short `RenderState` would resolve without ambiguity inside `ElvaRo.WPF.ChartingMVVM`. This file also still uses `tashx` for transforms and `tashw` for sampler addresses. Renaming those is a separate step, and I'll leave them here so this change stays narrow.

One thing to confirm is that `RenderState` really exposes these exact `m_`-prefixed members, with the same types the generic `SetRenderState` overloads expect. The depth-write keys take `eDepthBufferMode` and the fog end key takes the converted colour, so the compiler has to resolve the same overloads as before. If `RenderState` spelled them differently, this would not compile; I must not quietly pick a different member. I also need to check that no `tashs` reference is left anywhere in the file. The hunks I'm touching cover the ones I know about, but a full search is cheap.

The pairing of state changes is the part that actually matters at runtime, so I'll keep it intact. Culling is turned off before the polygon pass and back on after it, and the same happens around the wall passes. Depth goes read-only at the start of axis gathering and back on at the end. Texturing is enabled for crosshairs and disabled afterwards. The comments in the file describe these restores as putting drawing back into a known state. Because only the qualifier changes, none of these pairings or their order moves.

For testing, the compiled project is the main check. A rendering regression test should also pin the behaviour down. It should draw a 3D chart with walls, transparent walls, axes and a crosshair annotation, then compare the output against a reference image. If possible, it should also record the sequence of render-state calls and assert that each state ends in its restored value. That means culling on, depth writing on, texturing off and fog end black, so a wrong key mapping would show up even where the image barely changes.